The backup zipper writes archives whose only entry has an empty name, so other zip tools cannot show or extract it properly. The entry should carry the source file's name. Also, restoring a short file that is not an archive should copy it unchanged, as longer non-zip files already are. Both must work with the current SharpZipLib.

Today `zip` reads the whole source into memory and builds the `ZipEntry` from `target.Replace(target,"")`, which is always an empty string, so the archive has one nameless entry. I'll name it `Path.GetFileName(target)`, so the entry gets the bare file name without the directory. Unzipping into `dest` should still work because the destination path is chosen by the caller; I still need to confirm that `Unzip` never uses the entry name. The import also moves from `ICSharpCode.SharpZipLib.Checksums` to `ICSharpCode.SharpZipLib.Checksum`, probably because the referenced SharpZipLib version now uses that namespace. The project reference probably needs the same update.

In `Unzip`, a non-zip source is only copied when the exception message starts with "Wrong Local header signature", and every other error is silently dropped. A short plain-text file probably ends before a full local header can be read, so the library reports "EOF in header" instead and nothing is copied. I'll accept that exact message as well. Matching on message text is brittle, but it keeps the existing approach and its narrow scope. The tests should cover three things: a zip-then-unzip round trip gives identical bytes, the archive starts with the PK\x03\x04 signature and is smaller than the compressible input, and a small text file passed to `Unzip` comes out unchanged.